The constructor that sets up the CC-Link client and the signal and data accessors is hard to read. It spells out long namespace paths, goes through throwaway local variables, and uses an unneeded base qualifier. I want it tidied so the wiring reads plainly, with behaviour exactly the same whether or not the cache is enabled.

Right now the constructor builds either a MemoryCCLinkClient wrapping a CCLinkClient or a bare CCLinkClient, depending on config.CacheConfig.Enable. It names both types through the Comms.CCLink path. It then builds a SignalAccessor and a DataAccessor into locals, taking loggers from Garretor.Logging.LoggerFactory.Instance, and copies those locals into the properties. The locals add nothing, and base.Config is just Config, since nothing here seems to hide it. I'll assign the properties directly, import Garretor.Logging, and use short type names. The arguments and their order stay the same, so nothing observable changes.

Two things need checking before I trust it. First, the short CCLinkClient and MemoryCCLinkClient names only resolve if Garretor.Comms.CCLink is already imported or otherwise in scope. Second, the file already imports Microsoft.Extensions.Logging. If the project references the assembly that defines Microsoft's own LoggerFactory, the unqualified LoggerFactory becomes ambiguous and the build breaks. In that case I would alias it rather than import the whole namespace. No new tests are needed. Existing tests should still build both accessors, with the cache on and off, and see StatusChanged handled as before.